A weekly scheduler trigger that repeats every two or more weeks lands on the wrong date when its run crosses New Year. For example, a biweekly Wednesday trigger starting 2025-12-24 10:00 should move to 2026-01-07 after it fires, but the interval is miscounted across the year change. Week intervals should be counted continuously, independent of the calendar year and of the server locale.

When the cyclic weekly trigger is updated, it derives a week number for the current date through GetWeekNumber. Today that method calls Calendar.GetWeekOfYear with the invariant culture's week rule and first day of week. That number restarts at 1 every January. If the update logic compares or subtracts week numbers against WeeksInterval, which is probably what it does, the subtraction breaks at the year end. Late December yields 52 or 53 and early January yields 1, so a two-week step around the turn of the year goes wrong. There is also the partial week that splits across New Year, which gets two different numbers even though it is one calendar week. Adding year times 52 or 53 would not help either, because years do not have a fixed number of weeks.

So I want a monotonic week count. I take the whole days since DateTime.MinValue from Ticks / TicksPerDay. I step back to the start of the current week using the culture's FirstDayOfWeek and divide by 7. The +7 in both the modulo and the numerator keeps the values non-negative near MinValue. Dates in the same week, counted from the invariant first day of week, then share one number, and differences stay correct across years. The number is no longer a week-of-year, so I will document that on the method and drop "the week rule" from the caller's comment, since only the first day of the week still matters. A test should pin the biweekly Wednesday case from 2025-12-24 to 2026-01-07.